Several online-services tests check things the game does not actually do, or reach their results by shortcuts a player never takes. The rewarded-ad test never confirms that the ad SDK reported the reward. The FPS test raises the record events by hand instead of playing a stage. The auto-mode test expects every stage to stay unlocked after a relaunch, but a VIP stage locks again when there is no subscription. I want these tests to follow real player flows and assert what the game really does, so that failures point to real regressions.

The rewarded-ad test is a theory over five placement ids. Each case runs in a fresh second launch, wires up only the transforms its own case needs, waits three seconds, and then compares the diamond, energy and revive deltas against a lookup table. It only checks the balance. It never checks that the ad layer logged its "did given" callback, so a reward paid out by some other path would pass. It also never shows several placements working one after another in the same session, which is how a player actually meets them.

I'm turning it into a single fact. It pushes the heart and revive start and target transforms once, on one button. Then it walks a table of id, show action and expected reward. For each entry it takes a fresh before-snapshot, runs the show and the wait inside Logged, asserts that the log contains "[UPSDK] " plus the id plus " did given", and compares the deltas. Taking the snapshot per iteration matters, because the earlier rewards pile up in Data. Method groups such as ads.ShowReward_FreeHearts fit the Action slot directly, and the others wrap the button in a lambda.

For the home-scroll test, I'm getting the home panel through Facade.Instance.uiManager.stageMenuPanel.newHomePanel rather than FindObjectOfType<HomePanelStageButtonPool>. The panel the player scrolls is the one the UI manager owns, so I'd rather name it than search the scene by type. The GooglePlayGames import isn't used in this file, so it can go.

The auto-mode test called PlayAndFail and expected the stage to end with no score recorded for stage "1". In auto mode the player never taps, and the endless rounds keep going. So I'm driving the real route instead: HomeTab, the Line Dance entry, wait, then tap the start panel. Then I wait until isFinish is above zero and assert that StageManager is still enabled and has a positive score. That shows the stage ran on its own. The old zero-top-score check doesn't fit this route, so I'm dropping it rather than guessing at how records behave here. After the relaunch, "every stage id unlocked" is wrong, because a VIP stage locks again without a subscription. I'll pin the stages that should stay open, "3", "4" and "6" (the crown, diamond and ad stages), and keep the crown count of 5.

The FPS test fires StartRecordFPS and EndRecordFPS by hand, reads the single file under Fps, and bounds its length. The real trigger is a stage, which records from its start to the player's death, so the test should go to HomeTab and call PlayAndFail. The length of that run isn't fixed, so a length range is brittle. I'll read the lines and require that the list is non-empty and that every line is "60.00". There may be more than one file in the folder, so Single() is unsafe. I'll take the greatest file name, which is probably the newest if the names carry a time. That needs a look. The ten-tap AdsDebug part stays as it is.

These tests should pin down four things. Each rewarded placement, in sequence, logs its SDK reward line and changes exactly its own resource by its own amount. Auto mode keeps a stage running with a score and no input. The non-VIP special stages stay unlocked across a relaunch. A played stage leaves a non-empty FPS record at the displayed rate.